The test harness cannot simulate restarting the configurator. Every App instance gets a brand-new folder, so a test cannot check that server favourites, the radio choice and the autocomplete history survive an Ok-and-reopen. A test needs a way to start again on the folder a previous run left.

Right now the test App class initialises its Folder field inline with Machine.NewFolder(). The only constructor takes a params list of settings. It builds Config from Folder plus "\Config.xml" and points the diagnostics and debug log paths into that folder. Because the folder is always fresh, a second instance never sees the first one's Config.xml. The persistence path after btnOk is therefore untested.

I'll make Folder assigned in the constructor and move the body into a private constructor that takes a folder and settings. The existing params constructor chains to it with Machine.NewFolder(), so current callers behave the same. A new public constructor takes a previous App and reuses its Folder with no extra settings. Extra settings would overwrite exactly what we want to observe. I prefer this to exposing a raw folder-string constructor because it keeps callers working from a real prior run.

The earlier instance must be disposed before the next one is used. Its Dispose logic probably needs a look to make sure it doesn't delete the folder. The new JobTests test should pin down that the list items, radioButton_read_two and the autocomplete source all come back in the next instance.